Reading back a credential through the v2 credential API goes wrong when its fourth trigger code is high enough to set the sign bit of the packed trigger value, or when its GSA credential begins with letters rather than digits. Creating such a credential should work, and a GET of it should return the same card number and the same four trigger codes that were posted. This needs a regression test so those values keep round-tripping.

The trigger codes are probably packed one per byte into a single int. A fourth code of 200 then sets the top bit, so the stored value is negative. Code that decodes by shifting a signed int, or that rejects or clamps negative values, would hand back a wrong triggerCode4 or fail the read outright. The GSA credential is similar. Somewhere it is probably parsed on the assumption that its leading groups are numeric, so a string like "ABCD…" could throw during the GET. Both paths need a look, but what I can fix first is pinning the behaviour with an integration test. I'll put it in ApiCredentialTests alongside the existing PUT round-trip test.

The test has to make trigger ID 200 exist. It does this by inserting into dbo."TriggerCodes" with ON CONFLICT DO NOTHING, so reruns and a shared database are fine. Then it creates a cardholder and posts a credential with a random card number, triggerCode1 and triggerCode4 set to 200, codes 2 and 3 set to 0, and a lettered 32-character gsaCredential. It reads the credential back and asserts the card number and all four trigger codes exactly. Keeping the middle codes at 0 while both ends are 200 also checks that end bytes aren't swapped with middle ones. I'm leaving out an assertion on the GSA text itself, because the read only has to succeed for that field. I'm not sure yet how the API normalizes it.